In SyncedData.Init, the local that holds the saved "settings" string is named "lasyncedData". That looks like a typo and makes the code harder to read and search. Give it a clear name that says it is the last synced data, and change nothing else about how settings load.

Init reads the "settings" string from ObscuredPrefs into a local named lasyncedData. It parses that string only when it is not string.Empty, deserializes it into a SyncedData with JsonConvert, and passes the result to SetValuesWithObject. A failed parse is caught, and the fields keep their defaults. The only problem is the name. "lasyncedData" is unclear and is probably a truncated "lastSyncedData", which is what the value actually is.

I'll rename the local to lastSyncedData at its declaration, in the empty check, and in the DeserializeObject call. It is a method-local variable, so nothing outside Init can refer to it and no other file needs to change. The prefs key "settings", the string.Empty comparison and the catch path all stay exactly as they are. Behaviour does not change, so no new test is needed.